The melee swing state in the Sora mod has locals whose names say nothing about what they hold. The result of the overlap check each tick is called `flag`, and the root-motion vector built for the swing is called `a`. Anyone trying to follow the hit-pause logic or the recovery push has to trace each one back to work out its meaning. The wanted outcome is for these locals to read as what they are, without any change to how the swing behaves. This is part of a wider readability pass on the mod.

Right now the fixed update stores the return value of `overlapAttack.FireMeleeOverlap(animator, "Curve", hitResults)` in `flag`. That value gets ORed into `hasHit` and then gates whether a hit pause starts. Further down, a `Vector3 a` holds the per-tick push. It takes one of two formulas inside recovery with a locked target, and a clamped-speed formula otherwise, before it is added to `characterMotor.rootMotion`. Both names hide intent. `flag` really means "the overlap hit something this tick", as opposed to `hasHit`, which accumulates over the whole swing. `a` is simply the motion for this tick. I'll rename them `hitThisTick` and `motion`.

I'm deliberately keeping this a pure rename rather than also reshaping the long ternary or factoring out the push calculation. Those would be tempting, but they would mix a behavioural risk into what should be a no-op. The rename has to cover every use: the assignment, the `hasHit |=` line, the `if` that starts the pause, both branches that assign the vector, and the final `rootMotion +=`. The new names must not shadow anything else in scope. `direction`, `remap`, `speedScale` and `target` are already taken nearby, so `motion` and `hitThisTick` look free. The compiler will confirm that.

The same pass touches other files in the same spirit. It drops redundant float casts on `velocity.y`, corrects the `lay_Sora_VO_EN_Death` sound ID name and the `fireSPinEffect` prefab name, renames `att` to `candidate` in the sphere-search filters, and swaps a `Delegate.Combine` for `+=`. Callers of the two renamed public members probably need a check.

There's nothing new to test beyond the swing behaving identically. Hit pauses should still trigger on the first connecting tick, and the push magnitudes inside and outside recovery should be unchanged.